The UnknowUnit collection misbehaves. Inserting into a full collection loses the last item and also writes the new value into a second slot. The indexer accepts positions past the stored items. Removing an item can push the internal write position below zero. Inserts must keep every existing item in order, and reads must only reach stored items, so callers see the data they put in.

The insert method shifts elements toward the end of `_array`, running from `_array.Length - 1` down to `index`, and drops `value` into `index`. Only after that does it check `_size == _array.Length` and call `SetCapacity`. When the array is full, the shift pushes the last element off the end before any growth happens, so that item is lost. After growing, the method also writes `value` again at `_array[_capacity]`, which leaves a stray copy in the next write slot. I'll move the growth block, which doubles the length with a floor of length + 4, ahead of the shift. I'll drop the extra write, because the loop already stores `value` at `index`. `_capacity` and `_size` still advance after the insert as they do now.

The indexer tests `index <= _capacity`. `_capacity` is the next write slot, not a count, so the test lets the read reach an empty slot and is wrong once the position wraps. It should test `index < _size`, and the summary comment should say so. In the remove method, `(_capacity - 1) % _array.Length` goes negative when `_capacity` is 0, because C#'s `%` keeps the sign. Adding `_array.Length` before taking the modulus keeps it in range. Tests should cover: inserting at the front and middle of a full collection keeps every item in order, with no duplicate; indexing at `_size` takes the out-of-range path; and removing while `_capacity` is 0 leaves a valid position. I still need to check how `SetCapacity` handles `_capacity` when it grows the array.